The monitor editor view model no longer builds against the current core and app layers. Strings now live in a localization catalog instead of the old services namespace. Several members it calls have been renamed or reshaped: the confirmation dialog options, the operation status values, the feature and input row update methods, and how an internal display is identified. The editor should compile again and behave exactly as before. That covers the restore-baseline confirmation, the connection summary text, keeping feature rows updated, the input move up/down limits, and confirming an input switch only when it succeeds.

Right now the view model pulls Strings from PrideRen.App.Services. It builds the restore-baseline confirmation with isDangerous: false. It maps ConnectorTechnology.Internal to the internal-display label in ConnectionSummary. It calls editor.UpdateCapability when it refreshes an existing feature row and SetMoveLimits on each input row. After SetInputAsync it checks for MonitorOperationStatus.Succeeded. All of those names have moved in the layers underneath, so the fix is to retarget each call site without changing behaviour. The strings are the simplest case. Rather than touch every Strings.X reference, I alias Strings to PrideRen.App.Localization.StringCatalog and drop the stale services using. Other view models probably need the same alias or cleanup.

Two spots need more than a rename. For the confirmation, isDangerous: false probably corresponds to defaultToConfirm: true. A non-destructive action should leave confirm as the default, but I still need to check what the dialog does with that flag. For ConnectionSummary, an internal panel is probably no longer a ConnectorTechnology value, so I put a guarded discard arm testing Snapshot.IsInternalDisplay first in the switch. It has to come first. Otherwise an internal panel that reports a real connector such as DisplayPort would get the external short name. The remaining arms stay as they are.

The row methods become UpdateFromFeature and UpdateMoveState, called with the same arguments. The first row still can't move up and the last can't move down. Success replaces Succeeded, so ApplyConfirmedInput still runs only when the operation succeeds. Tests should pin down a few things: an internal display shows the internal label whatever its connector, move limits at both ends of the input list and for a single input, and the live monitor's input changing only when the result is Success.